Three small problems show up when drawing and moving shapes on the canvas. First, when a regular polygon (triangle, diamond, pentagon, hexagon or octagon) is dragged past the size limit, its outline still follows the unclamped drag while the bounding rectangle is clamped. Second, the hover tooltip turns visible whenever a hit is found, even when there is no tooltip text to show. Third, moving a selection can fail with an exception when nothing is selected at that moment. Polygons should respect the limit, the tooltip should appear only with content, and moving with an empty selection should not fail.

In the trail-drawing code, the polygon vertices are rebuilt by calling UpdatePolygon with the side count and 90f. This happens right after the trail width and height are worked out, and before TrailRect is turned into startPoint and endPoint, clamped by UpdateLimitRect, and rebuilt. So the vertex list comes from the rectangle before the limit is applied, as the existing comment says. The rectangle is limited, but a polygon drawn from those vertices still goes past it. The simplest fix is to move the whole TRIANGLE to OCTAGON branch after TrailRect is rebuilt from the clamped points, so UpdatePolygon reads the final rectangle. I would rather not clamp the vertices by hand. UpdatePolygon already builds them from the trail rectangle, so changing the order is all that is needed. The comment should change to say the vertices now follow the clamped drag.

In the hit-testing loop, ToolTip.Visible = true is set right after hit = true, outside the block that sets ToolTip.Text and calls ShowToolTip. So any hit makes the tooltip visible, even when that block was skipped and no text was set. Moving the assignment to just after the inner block, at the end of the block that encloses it, ties visibility to that enclosing condition instead of to any hit. I have to keep hit = true and the break where they are, so the loop still stops at the first hit.

In the move-selection step, selectedCompRect is read from selectedComponents[0] with no check. The code just below already checks selectedComponents.Count > 0, which shows the list can be empty here. I will guard the read with the same count check. If the list is empty, selectedCompRect keeps its earlier value and moveSelectedCompRect still runs. That matches how the rest of the step already treats an empty list.

Tests should check three things. A polygon dragged beyond the limit should have all vertices inside the clamped TrailRect. The tooltip should stay hidden when a hit has no text to show. A move with an empty selection should not throw.